The data grid on our desktop build does not act like the device grid the forms were written for. It shows a caption bar and an add-row line. Enter, Escape, Tab and the arrows never reach the forms' KeyDown handlers, and a handled key still moves the cell. Leaving the grid after a lookup list has been emptied throws. The header-visibility settings on the grid are ignored once a table style is attached. The grid should look and respond the way it does on the device, so that the existing form code works unchanged.

Today the constructor of DataGridExposed only calls the base constructor and wires the scroll-bar relays. Everything else is the stock desktop DataGrid. That grid shows a caption, allows a new row, and treats Enter, Escape, Tab and the arrow keys as dialog keys, so OnKeyDown never sees them. Its navigation runs regardless of what a KeyDown handler decided. The forms assume device behaviour: every key arrives at KeyDown first, and setting Handled keeps the current cell where it is.

I turn off CaptionVisible and set ReadOnly in the constructor. Then I make IsInputKey return True for every key, so the dialog keys come through as ordinary input. In OnKeyDown I call the base first, so form handlers run. Only if they leave the key unhandled do I pass it to ProcessGridKey for the grid's own navigation. Overriding ProcessDialogKey per key would also work, but it would still fire navigation before the handlers, which is the wrong order. Cell editing is a related problem. On the desktop, the text column would open its in-place editor and take focus and keys away, so bsDataGridTextBoxColumn needs an empty Edit override.

OnLeave on the desktop commits the current row. When a bound lookup list has been emptied, that commit throws IndexOutOfRangeException. The device grid commits nothing, so I swallow exactly that exception type and let anything else propagate. The header flags are another mismatch. A desktop DataGridTableStyle carries its own RowHeadersVisible and ColumnHeadersVisible, which override the grid's. I shadow both grid properties so that setting one pushes the value to every existing style. I also handle TableStyles.CollectionChanged on Add, so a style added later takes the grid's current flags. Separately, frmInput3 sets CurrentCell in LoadRow before the form shows, and the desktop grid refuses that until its window exists. Touching grdInput.Handle right after InitializeComponent forces the window to be created.

Tests should check several things. Enter, Tab and the arrows must raise KeyDown on the grid. A handler that sets Handled must leave CurrentCell unchanged, while an unhandled arrow still moves it. Setting RowHeadersVisible before and after adding a table style must give the style the same value. Moving focus out of a grid whose lookup list was cleared must not throw. The caption must be hidden, and no add-row line should appear.